In the level selection code, the three fields that hold the unlock progress for each difficulty tier are called lock1, lock2 and lock3. Nothing in these names says which one belongs to easy, normal or hard. A reader has to trace them back to the PlayerPrefs keys to find out, which makes the unlock loops easy to misread or mix up. Please rename the fields so each one clearly names its tier, matching the stored keys. Behaviour and saved data must stay exactly as they are.

LevelManager loads three ints from PlayerPrefs. "EasyLevelLock" defaults to -1, "NormalLevelLock" to 47 and "HardLevelLock" to 95. Each is incremented and used as the inclusive upper bound of a loop that marks levelBtn entries interactable. The easy tier starts at 0, normal at 48 and hard at 96, and the hard loop breaks when i reaches 144. The fields holding these values are lock1, lock2 and lock3. The comments already talk in terms of normal and hard tiers, yet the names give no hint of that. That mismatch is the whole problem.

I'll rename them easyLevelLock, normalLevelLock and hardLevelLock, mirroring the PlayerPrefs keys so the link between field and saved value is obvious. The keys themselves must not change, or existing players would lose their progress. The defaults, increments, loop bounds and the 144 break all stay as they are. The Debug.Log message uses the old name, so I'll update its text to the new name as well. Another option would be a single array indexed by tier. That would touch the loop structure and is more than a readability fix needs.

The fields are private by default (no access modifier), so no other script can reference them. The renames stay inside this class, and I only need to catch every use in Start and the loading method. Since nothing behaves differently, a test, or a manual check, should confirm that the same buttons unlock for a fresh profile and for a saved one as before.